The JSON wrapper types in the NSX policy model break the Equals/GetHashCode contract. Equals ignores letter case, but the hash is case-sensitive. Two wrappers that differ only in case count as equal yet can hash differently, which breaks dictionaries and sets. Equality should agree with hashing.

Today Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments above both methods already admit the mismatch. Wrappers whose text differs only in case compare equal, but they may land in different hash buckets. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase.GetHashCode instead. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as equal is itself wrong. Switching Equals to StringComparison.Ordinal fixes both problems in one place.

Whitespace and key order still matter, and the indented-output note stays. GetHashCode still throws when the wrapper holds null. The same pattern appears in many sibling wrapper classes, so each needs the same edit and the stale "ignores case" comments should go. Some files not yet checked probably need it too. A test should pin down three things. Two wrappers differing only in case are now unequal. Identical text is equal and has the same hash. Reformatted JSON with the same content is still unequal.